In guild wars, beating an elite guard should be worth up to four stars, but today every win is capped at three, the same as a normal guard. A flawless win over an elite should send four stars to the server, so elites are worth attacking.

Right now NetWork_GuildWarEnd.Send clamps the star count to 3 minus iLoseStarByMeCount, whatever is_elite says. GameController's GUILDWAR branch works out the win from a fixed 3: Mathf.Max(1, 3 minus the heroes that died). So a flawless elite win sends 3, and the clamp would cut it to 3 even if the caller asked for more. The elite flag already goes into the packet, so the packet knows which kind of guard it is. I want to put the limit in one place, on the packet, as a read-only iMaxStar: 4 for an elite and 3 otherwise. Then both the clamp and the game controller read it, and the two limits can't drift apart. Patching only the controller would not be enough, because Send would still cut the result back to 3.

The controller has to hold on to the packet it gets, so it can read iMaxStar before calling Send. For normal guards nothing changes. A lost battle still sends 0, and a win with many heroes dead still gives at least 1. The clamp by stars already taken still applies, now counting down from iMaxStar. The tests need a helper that runs a guard fight; the existing attack test can use it too. The new test should cover a flawless win over an elite guard with a one-hero party. It should check that no hero died, that the log records 4 stars, and that the defending member's own star entry is 0.